Keys that users assign through the micro key settings do nothing today when they are bound to the OSD functions: choosing a profile, stepping to the next profile, toggling the crosshair, toggling PIP or PBP, and choosing an input source. The settings view also has no list of choices to offer for profile, input source or crosshair. A key press should behave exactly as if the user had used the same control on the control page, the page should stay in step with it, and the settings view should show the real profiles, the model's input sources and the crosshair icons.

The micro key unit dispatches presses to whatever is registered for a function type, but nothing registers for the OSD functions. PageCtrlViewModel already owns everything these functions need. It has SendCMD, SetPIPPBP and OnSetPBPMode, ChangeCrosshair and UpdateUI_Crosshair, CrosshairList, and the monitorCtrlUnit with the current profiles. So I will make the view model itself the handler by implementing IMicroKey, and report OSDFunction as its type. The other way would be a separate handler in the monitor layer, but it would have to copy the page's command and UI logic. It would also drift from what the buttons do.

Registration follows the page's lifetime. I add the view model to MicroKeyUnit in the same init block that subscribes to monitorDetector.OnDetected, and I remove it in the teardown that unsubscribes. That way only the open page handles presses, and a closed page does not keep receiving them. Switching profiles goes through monitorCtrlUnit.SwitchProfile, which is private today. I make it public there. It selects the profile's tab and leaves the window to open it, which is the same path a tab click takes.

For Profile, value is the position in the list GetKeySubValues returned. I check that it lies in [0, Count) before switching, because a profile may have been deleted since the key was set up. ProfileSwitch takes the index of the tab with TabSelected, adds one and wraps modulo the count. With no selected tab, IndexOf gives -1 and the result is the first profile. Both cases return early, because the profile switch refreshes the page by itself.

Crosshair mirrors the page toggle. If the crosshair is currently off (CrosshairEnable.CmdValue is 0) and the key carries a number above 0, I set that number before calling ChangeCrosshair, so turning it on shows the chosen shape. A value of 0 keeps the profile's own number. PIP and PBP read PIPPBPOff, where 0 is off, 1 is PIP and 2 or more is PBP. PIP goes to 0 when the mode is exactly 1 and otherwise to 1. PBP goes to 0 when the mode is above 1 and otherwise to 2. Then I call OnSetPBPMode, and I return without raising OnMarcokeyUpdateUI, because the read-back of the mode raises it. InputSource ignores a negative value, sends the command and records the status through SetInputSourceStatus. Crosshair and InputSource then fall through to raise OnMarcokeyUpdateUI so the page keeps the profile in step. Any other function does nothing.

GetKeySubValues supplies the choices. Profiles come as their file names in tab order, and input sources come from the model's Common_MicroKey_InputSourceList. Crosshair gets a list indexed by crosshair number that follows the mapping in UpdateUI_Crosshair. Index 0 is empty for "none". Numbers 1 and 2 name the first icon, 3 and 4 the second, and from 5 on the icon at number minus 3. The loop runs while number minus 3 is below CrosshairList.Count. Every other function returns null.

A test should pin down several things. Profile switches to the right file name and ignores an index out of range. ProfileSwitch wraps from the last profile to the first. A crosshair number applies only while the crosshair is off. PIP and PBP toggle against each mode value. A negative input source sends nothing. The crosshair names line up with the numbers as described. After the page is torn down, presses no longer reach the view model.